Several check tests that drive the "list" mode repeat the same three steps by hand: pick a path for a list file in the working folder, write the style paths into it one per line, then pass it to the Go run. The repetition makes the tests longer and hides what each one is checking. Writing the list file should be a single, reusable step. The file contents, the order of entries and every assertion must stay exactly as they are, so the tests keep checking the same behaviour.

Today each "list" mode test in CheckTests builds its input the same way. It combines the work folder with "list.txt", calls System.IO.File.WriteAllLines with the style paths, and hands that path to RunGo along with "list". This happens at least six times, and the paths come in different shapes: two or four separate variables, inline WriteStyle calls, or a prepared String array called files. The setup is identical every time, and only the entries change.

Nothing is broken here. The problem is readability and upkeep. Three lines of plumbing sit between the arrange step and the assertions, and any future change to how the list file is written would have to be repeated in every test. I want one helper, ListOf, that takes the work folder and the paths, writes the file, and returns its path, so each call site becomes a single RunGo line.

The call sites decide the helper's signature. Some pass loose strings and one passes the files array, so the parameter should be a ParamArray of String after the work folder. In VB an existing String() then binds directly, with no extra wrapping. Inside, I keep the current behaviour exactly: the same Path.Combine(work, "list.txt"), then WriteAllLines with the paths in the order given. Order matters because ListedRows is compared against ordered arrays, such as notMidi, then bandInABox, then noMainA. It also matters for the test where sff2.sty comes before sff1.sty. Keeping WriteAllLines, rather than switching to a joined WriteAllText, keeps the line endings and the trailing newline the same. That way the status text "2 style files examined and 1 style files corrected." still counts only the two real entries. Whether the list reader would tolerate a missing or extra trailing line is something I would have to look up, so I won't change it.

I considered a different option: having RunGo accept the paths directly and write the list file itself. RunGo, however, takes a mode and a path, and other modes probably pass a folder or single file rather than a list. Overloading it would blur that. A small helper that only produces the list path fits better, and RunGo stays as it is.

The helper has to live where these tests can reach it, most likely next to WriteStyle and ListedRows in the test class or a shared test module. I still need to check where those helpers are defined and put ListOf alongside them. Keeping the list file inside work matters, because whatever cleans up that folder after each test will also remove it. The inline WriteStyle calls in the SFF test are still evaluated in argument order before the list is written, so the style files exist when Go reads the list, just as before.

No new test is needed, since this is a pure refactor. The existing assertions are the check. ListedRows and the status bar text must match unchanged, the byte comparisons on good, added and the files entries must still hold, and the deleted tiny file must still be absent. If every test in the class passes with identical expectations, the helper reproduces the old setup faithfully.